The native string wrapper in the interop layer goes by a name that gives no hint it is a native string. Other native helper structs (allocators, handles) have the same problem. Readers can't tell what a pointer refers to. I want these types to carry names that say what they are, consistently across every signature that uses them.

Right now `ForwardLogMessage` and `WriteAnsiString` take `std.StateBlock*`. The struct behind it is really the 28-byte native string, which `CopyString` and `DestroyString` walk directly: the text at offset 4, the length at 20 and the capacity at 24. `StringCStr` and `AssignString` also take it, and `AssignString` returns it. The name `StateBlock` hides all of this. The fix is to rename the struct to `basic_string` and update every signature that uses it. This is a type rename only, so nothing about behaviour changes. The copy-before-forwarding note in `ForwardLogMessage` and the freed-buffer caveat in `WriteAnsiString` stay as they are.

At the same time I'm renaming the allocator and handle structs: `Ticket` to `ByteAllocator`, `Cell` to `StringSetValueAllocator`, `Token` to `InterfaceAllocator`, `Tag` to `ConfigHandle` and `Flag` to `DHCPHandle`. Their copy helpers get matching names. I still need to look for remaining references to the old names, including casts like the ones in `DestroyStringValue`. A clean build is the main check. A test should confirm that logging and string assignment still round-trip text unchanged.